The "Search up" and "Match case" checkboxes on the Find panel don't work. Ticking them changes neither Find Next/Previous nor the menu commands, and they don't show or keep the saved settings between runs. The search options should actually drive searching and be remembered.

Today the form loads `_findData` from `_findDataItemManager.DefaultItem()` and hands it to the find tab and the find-in-files tab. Nothing connects `checkBoxSearchUp` or `checkBoxMatchCase` to that object. Toggling them never reaches `_findData.SearchUp` or `_findData.MatchCase`. The boxes also start unticked no matter what was saved. Searching probably reads those fields off `_findData`, so the boxes are decorative. I'll subscribe to `CheckedChanged` in the constructor and write straight into `_findData`, the same way the text box pushes `FindText` on change. I won't read the boxes at search time. That way the data object stays the one source that gets persisted. On load, after `_findData` is assigned, I set both `Checked` values from it.

One ordering detail matters. Setting `Checked` fires the handler, which writes back the same value, so that is harmless. The handler dereferences `_findData`, so it must not fire before `_findData` is assigned. It only fires if the box actually changes, and the designer default is probably unticked, but this is worth a check. A test should cover several things. Ticking Search up reverses Find Next, and Find Previous then goes forward. Match case makes an uppercase query fail with the not-found message. Both flags survive in the saved default item.